A font face's file is read through an open stream (via FontKey.Load), but the Font class cannot be created straight from a stream. A face read from its file also has no fallback name when the file gives none. Fonts should load from streams and carry a usable fallback name.

Font already has a Create method that builds a font from whatever Dalronia.IO.FileProvider produces, and it exposes FullName. The face-loading path works with a raw Stream, so callers would each have to wrap the stream in a FileProvider themselves. I want a static Load(Stream) that does exactly that: new Dalronia.IO.FileProvider(false).Create(stream), passed to Create. That reuses the existing construction path instead of adding a second parser. The false argument presumably controls ownership or some provider option, and I should check what it means before relying on it. Either way, whether the stream is closed afterwards is up to the provider, not this method.

For naming, I expose FontName as a read-only alias for FullName, documented as the name a face takes when its file supplies none. I am not adding a separate field because that could drift out of step with FullName. A test should load a known font file through a stream and confirm the result matches Create on the same data. It should also confirm that FontName equals FullName, including when FullName is empty.